The league UI factory methods use vague or misleading local names such as temp, home, p, obj and render. In some views a variable called view even holds the raw GameObject, which makes the code harder to read. Rename the locals consistently across these views so the names say what each one holds. Behaviour must not change.

In NewTeamsView.create, the prefab loaded from "ui/league/NewTeamsView" sits in a variable called temp. The instantiated object is home, and the component is p. None of these names say what the value is, and home is actively misleading. The sibling views (InitLeagueView, SkillView, MatchSimulateView, RetireView, SeasonEndView, and the rest) repeat the same pattern with other arbitrary names. I want one convention everywhere: prefab for the loaded asset, go (or instance) for the instantiated GameObject, and view for the component that is returned. The same pass also fixes other opaque names in those files, such as gg/gg0, btn/btn2 and arg0/arg1.

The rename stays within each class. Field assignments like oldTeams, newTeams and status still go onto the component, and the same component is returned. No public signature, resource path or public field changes. I considered pulling the load, instantiate and GetComponent steps into a shared generic helper, but the views set different fields and differ in style, so I keep this to a rename only. Compilation is the main check. Existing tests that create these views should pass unchanged.